Copying an existing purchase order produces a new header, but its lines and serial entries are still treated as the source order's existing rows, and the copy keeps the source's RMS links. Saving the copy should insert a fully independent order, leaving the original untouched and not tied to RMS.

This method loads the source order and then calls SetAdded on the header row. The aim, as its comment says, is that saving inserts a new order rather than updating the source one. But nothing is done to the child OrderEntry rows or to the SerialEntry table. Those rows stay Unchanged and point at the source's records, so a save probably either skips them or touches the source's lines. The header and its lines also keep their RmsID, so the copy would claim the source's RMS counterparts.

I zero RmsID on the header, and on each line, because a copy has no RMS lines yet. I mark each line and every serial row as added. I do this after SetCurrentRecord, which apparently lets the record accept its lines' totals, because SetAdded throws unless a row is Unchanged. A test should copy a saved order and save it. It should then check that new line and serial rows exist with RmsID 0 and that the source's rows are unchanged.